The template value parser's public method hands back a parameter value type from the `cx` namespace. That ties template parsing and every caller, such as the runtime parameter class, to `cx`. I want the parser to return a parameter value type that belongs to template parsing itself, and its callers to use that type. Parsing behaviour for every parameter type must stay exactly as it is.

Today `TryParseParameterValue` builds a `cx.ParameterValue` from a bool, an int, a double, or the raw string for List and LoadTypeList. The runtime parameter class takes that result in its constructor, both for the effective value and for each select option. It calls `ToValue(definition.Type)` on it and also has a `Value` property of the same type. So `cx` leaks through the parser's signature into the runtime. I'll point the signature and every construction at a `ParameterValue` in `TemplateParsing`. That type needs the same four constructor overloads and a `ToValue(TemplateParameterType)`; it probably has to be defined in another file. A `using` alias for the old type would only hide the dependency, not end it.

In the runtime file I'll write `TemplateParsing.ParameterValue` fully qualified. That avoids a likely clash if `cx` is still imported there. Any other users of `Value` or of the parser still need a look. The parsing logic itself does not change. Bool uses `bool.TryParse`. Int and double use the invariant culture, so for a double "1.5" parses and "1,5" does not. List text, null included, is kept as is, and an unhandled type still throws. Tests should pin each of these down and check that the returned object is the `TemplateParsing` type.